The simplex minimiser sometimes picks the wrong second-worst vertex, which skews its step decisions and convergence. When it stops because it runs out of iterations, it can also return a vertex that is no longer the best one. It should always return the lowest-valued vertex.

In the ranking pass, `small` (second worst) only changes when a new worst is found: the old `big` moves down to `small` and `i` becomes `big`. A vertex that is worse than the current `small` but not worse than `big` is never recorded. So `small` depends on the order of the vertices rather than their values, and any test against `val[small]` in the reflection and contraction steps uses the wrong threshold. I will add an else branch that moves `small` to `i` when `val[i] > val[small]`. The `i != big` guard keeps `small` from ever equalling `big`. How `small` is first set before the loop still needs a look to make sure it never starts equal to `big`.

The old comment admits that `stop` can be one step stale after the last iteration. The final step may replace `val[big]` with a better value, so copying `point[stop]` can return a worse vertex. Rather than reorder the loop, I will rescan all `GetN()+1` vertices before the copy. The rescan starts from the current `stop` and uses strict `<`, so on a tie it keeps the current `stop`. A break on convergence gives the same result as before. Tests should cover two cases. The first is a simplex where the true second-worst vertex comes after `big` in index order. The second is a run capped by the iteration limit, checking that the returned value equals the minimum of `val`.